The 1D cutting class, Cut1DXClass, does not expose the settings and events that callers use. These include RandomSeed, OptimizationLevel, BladeWidth, SpaceBetweenCuts, the piece counts, Identification, TotalNumberOfUtilizedRepositoryPieces and the OnFinish, OnNewBar, OnNewStrategy and OnAfterLengthSearched events. Code that configures a cut or listens for progress through the class cannot build against it. The class should offer the full property and event surface of its interfaces.

Today Cut1DXClass declares only its methods, such as GetRepositoryRange, as virtual extern members with runtime method code. The ICut1DX interface declares eleven properties, and _ICut1DXEvents_Event declares four events. Cut1DX combines both interfaces and points at its engine through CoClass. None of these properties or events appear on the class. If the class is meant to satisfy those interfaces, or callers reach these members through the class type, the build probably fails here. I could implement the members explicitly on the interface, or drop them from the interfaces. Instead I'll declare them as public virtual extern members, which keeps the class's existing style. Callers can then use them directly on the class.

The accessors and types must match the interface exactly. Identification is set-only, TotalNumberOfUtilizedRepositoryPieces is get-only, and SpaceBetweenCuts is Double while the rest are Int32. The event types must be the four _ICut1DXEvents_*EventHandler delegates. Optimization2DXClass needs the same treatment for the properties and its OnFinish and OnProgress events. A test should check that the project compiles. It should also use reflection to confirm that each interface member appears on the class with the same type and accessors.